Several test files each carry their own helper for saving the game at the bed into slot 1. Each one calls EnableSave and then replays the same input sequence, and they differ slightly in wording and ordering. The wanted outcome is one shared way to do this on the test session, optionally for another slot, that every test uses. Tutorial-ending saves would then behave the same everywhere and could be fixed in one place.

The recipe tests have a private Save helper. It walks back with "hold s 0.4", looks at the Bed, saves into LoadSlot1, waits, then steps forward with "hold w 0.4". The staff tests have SaveAtBed, which takes an approach string and calls EnableSave only after the bed menu is open. The cleaning tests have SaveAtTheBed, and the economy tests have EndTutorial. Other tests inline the same EnableSave call plus the Run sequence. The copies have drifted in order and in the surrounding movement. Each depends on forcing the tutorial chain's EnableSave step, because the data's chain does not reach it yet. If that changes, every copy would have to be edited.

I'll put a single method on Session. It calls questTriggerMethods.EnableSave first, then runs the look/press/click sequence, and takes a slot number defaulting to 1. I'm leaving the walking out of it. Where a test needs to approach the bed, it runs "hold s …" itself before the call. The recipe test's trailing "hold w 0.4" goes away, so I need to check that later steps there don't depend on the player stepping back forward. Moving EnableSave before the bed interaction, as in the staff tests, should be harmless. The assertions that matter stay unchanged: each test that restarts still loads slot 1 and finds its state, and the info text "New coffee recipe unlocked!" still appears after saving.